On MariaDB/MySQL, opening a meeting's post conversation fails: the query that loads the posts for the root posts, with each post's creator and its receiver, cannot be translated by the MySQL Entity Framework provider. Users can't see or reply to the posts on a meeting, and probably on other links too. Loading should work on MariaDB and still give each post's creator name, colour and photo, and the receiver's name when the post is addressed to an employee. A data test should load a meeting, post a message to the linked employee, and read it back.

Right now the function builds a single LINQ-to-Entities query. It joins PostsSet to the employments projection on ErstellerUID, filters on RootUID being in rootIds, and in a Let resolves the receiver with employments.FirstOrDefault on EmpfängerUID, but only when EmpfängerTyp is Employee and EmpfängerUID is not Guid.Empty. Entity Framework turns that correlated FirstOrDefault into an OUTER APPLY. MySql.Data.Entity cannot generate SQL for an APPLY, so the query fails as soon as it is enumerated against MariaDB.

I'll split it up. First I materialise the post/creator join, with the RootUID filter, which translates to a plain join. From those rows I collect the distinct receiver ids, using the same Employee-type and non-empty conditions. Then I run one more query, employments filtered with Contains on those ids, which becomes an IN list. After that I resolve the receiver in memory with receivers.FirstOrDefault. That is two round trips instead of one, and the Post projection keeps the same fields. Rewriting the receiver as a left join (group join plus DefaultIfEmpty) is another option, but the conditional lookup makes that awkward, and the provider might still choke on it. The explicit two-step load is easier to trust. When no receiver ids are found, the Contains list is empty, so the provider has to cope with an empty IN. That case is worth checking.

The function still returns IQueryable, so I'll wrap the in-memory result with AsQueryable. Callers that compose further on it now run LINQ-to-Objects, so they need a look. The conversation view model also returns Nothing as the default link type when a meeting's single link isn't one of the prioritised types. It should fall back to the first link's key. A MariaDB test should store two employments, load a meeting conversation, create a message to the linked employee, reload, and assert the text, the CreatorName and the ReceiverName.